When a user has unsaved edits in this base-setting grid, is asked whether to save, and the save fails, the unsaved-edits flag still gets cleared. The edits stay in the grid, but switching away again no longer prompts and they can be lost silently. The flag should be cleared only when the edits were actually saved or deliberately discarded.

Right now the confirmation callback resets isEdit to 0 after the if/else, whatever the answer was. When the user chooses to save, the save runs with its own callback. On success that callback calls GetDownInfo(type). On failure it shows "处理过程中出现异常，保存失败!" and leaves the grid as it is. But the unconditional reset has already marked the grid as clean. The existing comment even says that after a failed save the edits are no longer tracked. That contradicts the earlier comment's intent that a failed save keeps the edits.

I'll move the reset to the two paths where the edits are really gone: inside the success branch of the save callback, just before GetDownInfo(type), and in the "don't save" branch next to its GetDownInfo(type). The failure branch leaves isEdit alone, so the next navigation prompts again. I'm not setting the flag back to 1 on failure, because the save callback probably runs after the outer callback has already finished, so the flag would be cleared too early and then restored. Not clearing it is simpler. A test should cover three cases: a failed save keeps isEdit nonzero and prompts again, while a successful save and an explicit discard both clear it.